The version-constraint operators have no single agreed set of names. The PyPI requirement parser and the NuGet parser refer to the same operators by different spellings, such as GreaterThanEqualTo versus GreaterEqual and Nearly for `~=`. That makes the parsers hard to keep in step. I want one consistent vocabulary that both parsers use, so that every output format, including the DOT graph export, renders constraints the same way (for example `==1.0.0` on an edge).

The PyPI parser strips a prefix from each raw requirement token and sets `versionLimit.LimitSymbol`. It tests the two-character operators `>=`, `<=`, `==`, `~=` and `!=` before the single-character `>` and `<`, so that `>=` is never misread as `>`. Tokens with no recognised operator hit `continue`. It currently assigns GreaterThanEqualTo, LessThanEqualTo, EqualTo, Nearly, GreaterThan and LessThan. The NuGet parser builds limits from a version range's bounds and uses GreaterEqual, GreaterThan, LessEqual and LessThan. Two naming schemes for one `VersionLimit.OperatorType` enum can't both be right, and anything that maps operators to text has to guess which member is meant.

I'll settle on GreaterOrEqual, LowerOrEqual, Equal, Compatible, Greater and Lower, and move both parsers to them. I'm mapping by meaning only and leaving the prefix order and the `Remove` lengths alone. `~=` is PEP 440's compatible-release operator, so Compatible describes it better than Nearly. The `!=` branch needs a check to confirm its member already fits the new scheme. Every other place that references the enum, such as the output writers, probably has to switch to the new names too. A test should build a project with one dependency edge carrying an Equal limit on `1.0.0`, export it as DOT, and assert that the edge label reads `==1.0.0`. That pins the operator-to-symbol mapping, and node labels and escaping can be checked in the same test.